The static properties on WPOptions (Center, Tile, Stretch, Max) each build a value, store it in a throwaway local, and then return it. This adds noise to otherwise trivial getters. Please tidy these getters so they read simply and consistently, with no change in behaviour.

Right now each of the four getters, Center, Tile, Stretch and Max, creates a WPOptions with dwSize set to SizeOf and a fixed dwStyle (0, 1, 2 and 3 in that order), assigns it to a local named result, and returns that local. The local does nothing: it is never inspected or changed before the return. So there is no bug here, just repeated ceremony that makes four near-identical blocks longer than they need to be.

My plan is to return the object initializer directly in each getter. I could go further and use expression-bodied properties or a shared helper that takes the style value, but that changes the shape of the code more than a cleanup calls for, and it may depend on the language version the project targets. Returning directly keeps the get blocks as they are. The dwSize and dwStyle values stay exactly the same, so callers see identical results and nothing else needs updating. If there are tests, they only need to confirm that each property still returns the expected dwStyle with dwSize equal to SizeOf.